The batch dequeue methods in the tag-read-received and tag-read-to-export queue managers keep their countdown in a variable called `result`. It sits next to `results`, the list actually returned, which makes the loop easy to misread. The counter should be named for what it holds, with behaviour unchanged.

The method takes `Math.Min(Value.Count, max)` as the number of items still to take. It loops while that number is above zero and `Value.Any()` holds. Each pass calls TryDequeue, breaks if that fails, and otherwise adds the item to `results` and decrements the counter. The trouble is the name `result`, one letter off from `results`. A reader can easily think the counter is the return value, or mix up the two when editing. I'll rename it `remaining`, which says what it is: how many more items this call may take. A rename is enough. The loop logic, the cap at the count seen on entry, and the early break when another consumer empties the queue all stay as they are.

The same loop appears in the to-export queue manager, so I'll rename the counter there too and keep the two consistent. Other copies of this pattern in the project may also need a look. Since nothing observable changes, the existing tests should pass as they are. It is still worth having tests that pin down three cases: fewer items queued than max, more queued than max returning the oldest max in order, and max of zero or less returning an empty list.